The pro-deo duration report drops case/percentage groups whose own legal-aid hours fall below the minimum-worked-hours threshold, even when the case as a whole reaches it. The filter should judge the whole case's total, so that qualifying cases show all their groups.

Right now durationCommand groups activities by case and percentage. Its HAVING clause compares SUM(ActivitiesDuration) against MinimumWorkedHours.TypedAnswer * 60, so the sum is taken per group. A case with a total above the minimum, spread over several percentage groups, can lose every group that falls short on its own. The existing comment even says this. The threshold should look at the whole case. So I will swap the aggregate for a correlated subquery. It sums ActivitiesDuration over the rows of proDeoActivitiesCommand.CommandText that share the group's ActivitiesCaseGUID.

I reuse the same source query rather than adding a second grouped command or a join. That way the case total uses exactly the same activity filter as the outer query. This probably relies on the outer source having the alias proDeoActivities, and I still need to check that. The MAX(ActivitiesDate) condition against StartDate stays per group. A test should build one case with two percentage groups. Each group is below the minimum, but together they reach it, and both groups must appear. A case whose total is below the minimum must still drop out.